The shared static utility class in DalneTo.Model is named `BriveTec`. The name is unclear and says nothing about what the class does, which is to load and save JSON, read files, and produce ids and user names. The class should be renamed to `CommonHelper`, and every caller across the solution should be updated so the build still compiles and behaves the same.

The update checker calls the static utility class directly. It loads the new local update entity with `LoadJson<UpdateEntity>(_newLocalPath, EncryptStr)`, parses the server response with `LoadJsonStr`, and writes entities back with `SaveJson`. Other code calls the same class for JSON, for `LoadFile`, `GetNewId` and `GetUserName`. This includes the send-history model, the local service handlers, the JaldaTo client, a presenter and the speed-point drawing. The only problem is the class name. I am renaming the class itself, not adding a new class and keeping the old one as a wrapper, because a wrapper would leave two names for the same helpers.

In this file I am only changing the references. The arguments stay the same, including the `EncryptStr` decrypt parameter, and the `ShouldUpdate` check before saving stays as it is. Elsewhere, the class declaration and all the other callers change together, and some files that are not in this set probably need it too. A solution-wide search for the old identifier has to return nothing before I am done. This could include reflection or string uses. There is nothing new to test. The main check is that the build compiles, plus one quick run of the update check to confirm that loading and saving still round-trip the encrypted JSON.